The audio lifecycle test checks the audio library's internal suspended flag as well as what the game does. That ties the test to the backend's internals. It should check only observable behaviour: a sound freezes while the window is unfocused and finishes once focus returns.

The test plays the 150 ms "fx_ui_switch" sound on the "lifecycle" channel and calls WindowFocusChanged(activity, false). It then asserts FMODManager.Suspended, sleeps 400 ms, and checks that the channel is still playing. Next it restores focus and asserts the flag is false. Last, it waits up to 3000 ms for the channel to stop. The two flag assertions read a static inside ChaiFoxes.FMODAudio directly. They are the only reason this file imports that namespace, so the tests depend on how the backend records suspension rather than on whether sound actually pauses.

The channel checks already cover the behaviour. If the sound were not really suspended, a 150 ms clip could not still be playing after 400 ms. If it never resumed, the final wait would time out. So I drop both flag assertions and the using directive, and keep the sleep, the IsSoundChannelPlaying check and the WaitUntil exactly as they are. The test still shows that suspend and resume both take effect, without reading backend state.